Passing a facade object, which is both a domain object and an enumerable dictionary, to the write-access checks does not resolve cleanly, so callers have to add casts. Such calls should just work and be checked as the domain object the facade is.

WriteAccess in this hosting class takes an IDomainObject plus requireLock. It probably also has an overload for enumerable collections. A facade type implements both IDomainObject and IEnumerable, so the compiler likely finds the call ambiguous. Call sites would then need a cast. The toolkit helper has the same clash on its one-argument WriteAccess, so I fix both together.

Casting at every call site is noisy and easy to forget. Dropping one overload would break its other callers. I will add a generic overload constrained to class, IDomainObject and IEnumerable. T infers to the argument's exact type, an identity conversion, which should beat the conversion to either interface. Inside, I cast to IDomainObject so it goes to the existing domain-object check and does not call itself. Types that implement only one interface fail the constraint and keep their current overload. A test should confirm that a facade call compiles and behaves like the domain-object path, including the LockException thrown outside a transaction.